The print headers in several report forms set a bold-and-italic font for the company name (ragione sociale) and for the five header lines. They build that style by adding FontStyle.Bold and FontStyle.Italic together with arithmetic "+". The result is right today only because the two values are separate bits. The code reads as if styles were numbers, it hides that FontStyle is a set of flags, and it is inconsistent with how flags are normally combined. Please have these headers combine the two styles as flags. The printed output must stay exactly the same.

In this class, the company-name label Intestazione_RagioneSociale gets a new Font when both RagioneSocialeInCorsivo and RagioneSocialeGrassetto read 1. The same happens for Intestazione_Riga1 through Intestazione_Riga5 when RigheInCorsivo and RigheGrassetto both read 1. In each case the style argument is FontStyle.Bold + FontStyle.Italic. The comment above the company-name branch already states the key point. Bold is 1 and Italic is 2, so the sum is 3, the same value Or gives. The printed result is correct today.

The problem is one of meaning, not behaviour. FontStyle is a flags enum, and "+" treats it as a plain number. That works only while the operands are distinct bits. If the same flag ever appeared twice, or a later edit added a flag already present, "+" would carry into another bit and silently produce a different style, where Or would not. Using Or states the intent directly. It also matches how the rest of the framework expects these values to be combined.

I am swapping "+" for Or in place and leaving the structure of the branches alone. The separate italic-only, bold-only and both-flags If blocks look like a natural place to compute one style value from the two database flags and set the font once. That would change how values other than 0 or 1 are handled, though. A sibling form notes that Regular is the default and that other flag values keep it. Restructuring would also widen a change whose whole point is zero behaviour change. The repetition across five header lines stays as it is for the same reason. The comment on the company-name branch still holds once Or is used, because it already says the two forms are equivalent.

The same pattern appears in the other print forms: StampaSchedaProduzione, StampaListinoPrezzi and StampaSchedaRiparazione. They need the same edit so the codebase is consistent. In a couple of places the operands come in the order Italic then Bold. Or is commutative, so the order can stay. Other forms that build a header font the same way should probably be searched for too, including any that still use "+" on FontStyle outside these header blocks. Neighbouring code such as the Color.FromArgb calls is out of scope and stays untouched.

Because the numeric value does not change, a test should pin down equivalence rather than new behaviour. With both header flags set to 1, each label's Font.Style should equal Bold combined with Italic, and Font.Bold and Font.Italic should both be true. The other combinations should keep producing the same styles as before: italic only, bold only, and neither. A check that the font family and size still come from FontRagioneSociale / DimensioneCarattereRagioneSocialeInStampa and FontRighe / DimensioneCarattereRigheInStampa guards against accidental edits to the neighbouring arguments.